When moving batch/serial numbers to a new location on a work order, any exception is silently swallowed. The loop stops partway, and nobody learns why or that only some rows moved. Failures should be recorded and reported so partial moves can be noticed and investigated.

Right now the move loop assigns debitor_no and sales_id to each item and calls inv.SaveChanges once per moved row. The surrounding catch is empty, so a failure mid-loop leaves the rows saved before it written. It silently ends the move. After that, the code still opens a db_conn and calls db_batch_serie_func.update_inven_serie_no_in_stock_date_with_null. Nothing tells anyone the move was incomplete.

I'll capture the exception and pass it to Log_files.Error_log_email with a "TryCatch" tag, a timestamp made from DateTime.Now with slashes and spaces turned into underscores and colons stripped, and a location string naming MoveBatchSerieNoLocation. That matches how errors are reported elsewhere. I'm deliberately not rethrowing. The cleanup call after the catch should keep running, and stopping the loop is the current behaviour. The comments that describe the catch as swallowing need rewording to say it logs. The same empty catch in the sibling form gets the same logging. A test should force an exception partway through and check three things: an error log is produced, the rows saved earlier remain, and the stock-date update still runs.